The race tests cover starting the race and false starts, but nothing pins down how the car actually drives once the light is green. Throttle behaviour in neutral versus in gear, coasting on release, the speed each gear tops out at, when the gear buttons are allowed to respond (not before the tree is up, not while paused, sixth only once bought), which car model is kept and how far the camera trails, tilt steering and tyre smoke, wheel and smoke animation, and the older throttle script all need coverage. Without it, tuning changes can quietly break gameplay.

Today the race scene builder sets up the car, the HUD textures, the smoke and text renderers, and parents every car model under the Car object. The model names sit inline inside the loop that does the parenting. The existing tests only go as far as the start sequence: they check loaded scenes and the false-start state, and never drive the car. That leaves car_controller_gear, the gauges, the gear buttons, steering and the animation scripts without any test.

The gap is a lack of tests, not a fault in the code I know of. Once tests exist I want each of them to check something a player would notice. That means speed figures, the gear label, the speedometre text, the engine pitch, the width of the rev bars, where the camera sits, and which renderers are on.

I need the list of car names a second time, to check that only the chosen model survives. So I move it into a static readonly Cars array and have the scene loop use it. That keeps a single list. Otherwise the scene and the assertion could drift apart if someone adds a car in only one place.

For the throttle test I hold move_touch in neutral. Speed1 should rise, the car should stay at -681 and the label should read N. The vert_test width should track Speed1/31*90. Then I tap 1 and check that the car moves forward. Speed goes on the speedometre rounded, the pitch should be 1 + speed/62*2, and the camera should sit 10 behind. After I release, the coast-down over a short window should lose roughly ten units of speed. Tolerances are ranges rather than exact values, because the integration depends on frame timing.

For the gear tops I start each gear a little below its top and hold for a while. The speed should settle near the top, and rouge_test should stay narrow. I set buyG and max_gear so that sixth is available. The button-gating theory covers these cases: tapping too early, tapping while paused, and tapping sixth unbought versus bought. The change_gear_sound should play only when a gear takes. For car choice I try the first and last index, mustang at distance 10 and Dragster at 16, and also check selected_car. For tilt I check both signs. The car should clamp at x = 4.6 on one side and -11.2 on the other, with smoke on while it steers. Levelling the tilt should clear the smoke and the rotation. These edges are my reading of the steering limits, and I should confirm them against the controller before relying on them.

The animation test checks that the wheels rotate. It also checks that the smoke texture alternates on a frame index of (int)(Time.time*10) % 2, and I check it again a tick later so a stuck texture would fail. The older touch_move script is not part of the race scene. I give it a minimal scene 9 of its own and expect a rise of 0.7 per step, and a drop of 4 once released. All of this relies on the helpers Green, Race, Tap, DriveUntil, Z and Shown, and on the engine API Hold, Release, Run and Script. I still need to confirm that these exist and behave as I assume, especially that Hold returns a finger id and that Array.FindAll can be used with a Find that returns null for destroyed objects.